The tracking view's archive viewer init params still build their title with EditableViewerTitleParameters and Config.CaptionParameters. The surrounding cross-camera tracking code is moving to the current title and caption API. This file needs to compile against that API and still show the camera name in a 23-point caption.

Today the TrackingViewArchiveViewerInitParams constructor builds an EditableViewerTitleParameters. It sets its CaptionParameters to a Config.CaptionParameters with CaptionFontSize 23, registers ViewerTitleInfoType.CameraName through AddInfoType, and assigns the result to the ViewerTitleParameters property. The rest of the cross-camera tracking code is being realigned at the same time: the panel now takes a GroupTrackingStepProcessor, and BottomControl becomes NullableBottomControl. The title types this constructor uses follow the same direction. I probably want ViewerTitleParameters built directly, with a Config.ViewerCaptionParameters caption and AddTitleType in place of AddInfoType.

I keep the behaviour the same: font size 23, CameraName as the only title info, and the property assigned at the end. I don't add more info types or change how the property is set. I still need to confirm that ViewerTitleParameters is not read-only, that AddTitleType accepts ViewerTitleInfoType, and that the property's declared type accepts the new instance. A test should pin down that the init params carry a title with CameraName and a caption font size of 23.